The Android app never checks for updates: the update-check method is empty, so older installs never see the upgrade prompt. Vivo phones also miss the app-store path because the model-name match is case-sensitive. And after a download, the progress dialog stays on screen.

Right now jianchagengxin has an empty body, so xianshigengxintishi is never reached. I want it to ask the back end at api/Banben/Zuixin through Houduan.Diaoyong, read the data object, and compare Banbenhao against App.dangqianbanbenhao. Only a strictly newer version should trigger the prompt. Qiangzhi decides whether it is forced, so I pass its negation as the prompt's argument, which presumably means "can be cancelled". The call has to be awaited, so the method becomes async void. Any network or parse failure is swallowed, because a failed check should never take the app down. In the positive-button handler, the Vivo test uses ToLower, since device model strings vary in case. The download routine currently leaves the ProgressDialog (pd) up after both success and failure, so I dismiss it in a finally.

Tests should check three things. An older version code shows the "版本升级" dialog with a cancel button. Confirming it downloads the APK, launches the install intent, and leaves no dialog open. The current version shows no dialog at all.